With several water planes in a scene, the underwater lens effect always takes its material from the first plane, even when the camera is below a different one. Underwater visuals then follow the wrong water surface. Also, the camera's bloom, blur, vignette, noise and sun-shaft effects never get picked up when the component initialises. Both need to work correctly.

The loop in the underwater check walks `gameObjects.waterPlanes`. When the camera's y position is below plane `i`, it records `currentWaterPlaneIndex = i` and returns true. But it reads `planeMaterial` from `waterPlanes[0]`. So the index and the material disagree whenever the matching plane is not the first one. Anything that reads `planeMaterial` later then uses properties from the wrong surface. The fix is to index with `i`, matching the index we store. I could re-fetch the material later from `currentWaterPlaneIndex` instead, but that spreads the lookup around. Fixing it at the point of assignment keeps the two in sync. A test should put the camera under the second of two planes and check that the material comes from that plane. With a single plane, behaviour stays the same.

In the setup code, only `globalFog` is fetched from `mainCamera`. The fields `bloom`, `blur`, `vignette`, `noise` and `rays` are probably left unassigned, so the effect code that uses them would hit nulls or do nothing. I'll fetch each one with `GetComponent` right next to `globalFog`. If the camera lacks one of these components, the field stays null. I should check that the code using these fields copes with null, since I haven't confirmed it does.